Our singleton services (the UI manager, the player profile, the store, the game manager and probably others) each carry their own copy of the same plumbing: registering and unregistering themselves with the StaticContainer under their StaticType, and keeping a subscriber list with add, remove and broadcast. The copies have already drifted; only the UI manager ignores a null subscriber. Every new service means pasting the block again. I want one shared place for this behaviour, so that each service only states its StaticType and its own logic, and all of them behave the same.

Today UIManager implements IStatic, ISender and ISubscriber by hand. IsEmpty always returns false. SaveInstance and DeleteInstance put itself into StaticContainer or clear it, and Awake and OnDestroy call them. Description returns "[UIManager] " plus the object name. A lazily built list backs Subscribers, and Event loops over it calling Reaction. Profile, Store and GameManager repeat nearly the same code. The only real difference is that UIManager's AddSubscriber skips null and the others do not. I want two abstract MonoBehaviour bases: StaticService holds the container registration, and SenderService adds the subscriber list. StaticType becomes abstract and IsEmpty virtual. Description uses GetType().Name, so "[UIManager]", "[Profile]", "[Store]" and "[GameManager]" stay the same. The null-skipping AddSubscriber becomes the shared version, which means the other three now ignore null too.

I could have used a helper object that each service owns. But registration is tied to Awake and OnDestroy, and only a base class with protected virtual lifecycle methods removes those from every service. That makes base.Awake() a rule. UIManager and GameManager both need DontDestroyOnLoad, so they override Awake and call base.Awake() first. This flips their old order: registration now runs before DontDestroyOnLoad rather than after. I don't expect that to matter, because both run in the same Awake. UIManager and the others drop OnDestroy entirely, because the base clears the entry. Any other subclass that later defines OnDestroy must call base.

Profile, Store and GameManager move over in the same way, and their unused System.Collections.Generic imports go. Other services should probably get the same treatment, and any class deriving from these needs a look for private Awake or OnDestroy methods that would hide the base ones. Tests should check four things. StaticContainer returns the instance after Awake and null after destroy. Description keeps its "[TypeName] name" format. AddSubscriber ignores duplicates and null. Event reaches every subscriber once, in the order they were added.